The packing routine that reads CP layout fields builds a local compile context but then queries a different context object for the compile manager and product family. This probably fails to build or resolves the wrong context. Endianness should come from the context built for this packing operation.

The method creates a new CompileContext for CompileActivity.Packing, stores it in a local named conpileContext, and sets its CPLayoutVersion and ProductFamily. The next two statements then read compileContext instead. That name differs by one letter. So the compile manager and the IsBigEndian check go to some other object, perhaps a field or an undeclared name, and not to the context just configured. If no such member exists, the code does not compile. If one does, the endianness decision can use the wrong product family. The fix is to point both statements at the local conpileContext. I could rename the local to compileContext, but that risks colliding with whatever that name already binds to, so I keep the odd spelling and limit the change to these two references.

One thing still needs a look: the context is built with nulls in its constructor, so I need to confirm RFHandlerService is populated there before relying on it. A test should pack a field for a big-endian product family and check the byte order that results.